Picking between Turkish and English text for the active language is done through two different helpers in different places. This file uses `L.Lp`, while the group and derived-row classes use `UygulamaDil.Sec`. Both do the same job. I want one way of doing this across the codebase, so that language behaviour is consistent and easier to maintain, with no visible change for users.

Right now `DegiskenTanim.Ad` and `Ipucu` call `L.Lp(tr, en)` each time they are read. In `Degiskenler`, the label switch calls `L.Lp` in the same way for the Ir, Pa and Kvs symbols. Other files do the same selection through `UygulamaDil.Sec`, for example the `GrupBilgi.Ad` and `TuretilenSatir.Aciklama` properties. Having two names for one job means the call sites could drift if one helper's fallback rules ever changed. I am settling on a single `Dil.Sec(tr, en)` and switching both families of call sites to it. I am not keeping one of the old helpers, because neither name says clearly what it does. The argument order stays Turkish first, then English, so every call changes mechanically.

These properties must still be computed on every read, as the doc comment on `DegiskenTanim` promises. The call sites stay expression-bodied, so switching the language at runtime still updates names, tips and the three special labels. Before I retire `L.Lp` and `UygulamaDil.Sec`, I still need to find any other callers in the project. A test should switch the active language and check that `Ad`, `Ipucu` and the Ir/Pa/Kvs labels return the matching Turkish or English string.